The portable PostgreSQL engine sometimes fails to start on machines where the server's compiled-in Unix socket directory cannot be written to. The engine then cannot connect, and the tests that need a local database cannot run. The server should start reliably on TCP at 127.0.0.1 no matter how those directories are set up.

Today the engine runs initdb if it has to, then calls pg_ctl start with `-p {Port} -h 127.0.0.1`, waiting up to 60 seconds, whenever CanConnect fails. After that it checks CanConnect again and returns false if that still fails. We only ever connect over TCP to 127.0.0.1, but postgres also tries to create a Unix-domain socket in its default socket directory. That default is fixed when the binaries are built and may not exist, or may not be writable, on the machine running the portable copy. If the socket cannot be created, the server aborts at startup and the whole engine reports failure.

I could point the socket at a writable folder under root. We never use that socket, though, so passing `-k ""` to turn socket listening off is simpler and leaves no file behind. The empty value has to survive quoting inside the `-o` string. On Windows the option should be harmless. A test should start the engine and confirm that CanConnect succeeds over 127.0.0.1.